Orbit paths (straight runs, waves, random jumps, turning around a point) need one shared idea of "the edge they run along". Its start and destination may be fixed or may follow a moving transform. Each orbit should get the edge's direction and sideways axis in one consistent way, so paths behave alike.

OrbitEdgeConstant already names OrbitEdge as its base, and the orbit classes take an OrbitEdge everywhere. So I want an abstract OrbitEdge with abstract Start and Dest properties. Properties, not stored fields, because OrbitEdgeTransformTargetBase and OrbitEdgeTransform must read the target's position on every access so the path follows it. GetDirection returns Dest minus Start and is not normalized. Orbit2D's TangentFunc multiplies it by normalized time, so at t = 1 the point lands exactly on Dest. GetNormalizedNormal turns that direction a quarter to the left as (-y, x) and normalizes it, because WaveOrbit scales it by amplitude and needs a unit length.

When Start equals Dest the direction is zero. I expect Unity's normalized to return zero in that case, so the wave offset simply vanishes, but I should check that. OrbitEdgeConstant has to override Start and Dest.

Tests should check that GetDirection equals Dest minus Start. They should check that the normal has length 1, is perpendicular to the direction and points to the left of it. They should also check that moving the target transform changes Dest and the direction.